The configuration utility no longer works with the AutoScan service. It watches for a service called "CabineTRACK AutoScan Service", but the installed service runs as "AutoScanSvc", so the status bar never leaves "Stopped" and Get/Set stay disabled. The utility also reads and writes the ScanConfig under names it no longer has (PortName, Handshake, RfidPower, RxSensitivity, TagTimeout). Please bring frmMain in line with the service's real name and its current ScanConfig members. The form should follow the service's state, show its stored settings, and send changes back, without any visible change in layout.

Right now frmMain hard-codes SERVICENAME as "CabineTRACK AutoScan Service". The comment on it says the value is used both to start the ServiceMonitor and to filter its status events, and that it must match the installed name exactly. The service is launched and known as "AutoScanSvc", as the lock file name and the mono-service command line in the test support show. So the monitor is watching a name that no running service has. It never reports Running, and the config buttons that depend on that state stay off. Changing the constant to "AutoScanSvc" is the whole fix for that half. I don't want to work out the name at runtime. The comment asks for an exact match, and one constant keeps the monitor and the event filter agreeing.

The other half is the ScanConfig contract. The form uses members that the shared ScanConfig type has since renamed: PortName is now ComPort and Handshake is now FlowControl. The three numeric fields are now ReaderEquipmentCode, LowerThreshold and ScanCount in place of RfidPower, RxSensitivity and TagTimeout. The new client test sets ReaderEquipmentCode = 15.5 and then expects the service to log "read TxPower 1550". That tells me ReaderEquipmentCode really carries the RF power. So I map RfidPowerTextBox to it, RxSensitivityTextBox to LowerThreshold, and TagTimeoutTextBox to ScanCount.

I keep the controls and their names as they are. The tests reach RfidPowerTextBox, HandshakeComboBox and the rest by those names, and users see the same labels. Only the property accesses change.

I also keep the conversions exactly as they are: CDbl for power, CSByte for sensitivity, CInt for the count. Those match the types the service expects today. The comment also warns that they rely on the three IsValid checks running first, so I won't reorder anything. Parity, StopBits and FlowControl stay as raw SelectedIndex values in both directions.

That carries over a known fragility. On load, an out-of-range index makes the ComboBox throw ArgumentOutOfRangeException. I'm not changing that behaviour here. FindStringExact still leaves the port, baud rate and data bits boxes unselected at -1 when the stored value isn't in the list.

I have to touch both the Set handler and the load path, and keep them symmetric. Whatever the Set handler writes to _scanConfig has to come back into the same control when the config is loaded. The Nothing branch that clears the boxes stays as it is.

The tests should pin down a few things. The window opens showing "Service: Stopped" with both config buttons off when no service is running. Once mono-service starts AutoScanSvc, the label flips to "Service: Running", Set becomes enabled, and the boxes show the stored config: power "20", baud rate "9600", parity index 0. Clicking Get after clearing the power box restores "20". Stopping the service returns the window to Stopped and disables the buttons. A value pushed through SendScanConfig, such as LowerThreshold = 3, should be readable back from the service.